The reward-filtering code in MaterialRewardDialog holds its working collection in a variable named only `list`. Several other classes use similarly vague names such as `list`, `temp`, `str`, `flag` and `text`. Readers cannot tell what these variables hold without tracing their use. The local should be renamed to say what it contains. Behaviour must stay exactly the same.

The code gathers every reward from each `rewardCount.rewards` in the token dialog's reward collection into a local called `list`. It walks that list backwards and removes any non-null entry whose `rewardTemplate` is missing or is not a `MaterialReward`. If anything is left, it calls `Populate` with the list. The name `list` says nothing about the contents. I am renaming it to `rewardList` so the filtering loop and the `Populate(rewardList)` call read clearly. The same naming pass applies to the other classes where `list`, `temp`, `str`, `flag` and `text` hide meaning.

This is a pure rename. The backward loop stays, and so does the `Contains` check before `Remove`. Null entries are still left in place, so `Populate` and `Refresh` still need to skip nulls, as the existing comment says. I am not tidying the redundant `Contains` call or the null handling here, because that would mix a behaviour change into a naming cleanup. The only risk is a missed reference or a clash with an existing identifier, and the compiler will catch either. A test should confirm the dialog still populates with exactly the same material rewards as before.